When a function's text field sits on a screen inside the main window, focusing it should bring up the on-screen keyboard over that screen. The keyboard must be in front, where the user can actually tap it, and the field being edited must stay visible. Showing the keyboard must not shrink or rearrange the screen. Today the keyboard can end up behind the current screen, so touch users cannot type.

ShowInputKeyboard only sets Visible to true. A screen pushed onto the main window later than the keyboard control probably sits above it in z-order, so the keyboard turns visible but stays hidden behind the panel. I'll call BringToFront when showing it. That puts it on top without changing docking or layout, so the screen keeps its size. A fix that resizes or re-docks the screen to make room would change the layout the user sees, and that is not what's wanted.

The current test hosts the editor through InstallationsHost.Show, which uses a separate form. That setup can't reproduce the real situation. I'll put the editor into a BasePanel's MainPanel and push it with main.PushPanel(form, screen), then activate the main form and focus the field. The test should pin down three things. The keyboard is Visible. The field's rectangle, converted into form client coordinates, does not intersect InputKeyboard.Bounds. screen.Size is the same before and after focusing. After that, typing "o" and "k" and pressing Hide should still work as before. Whether the field and the keyboard avoid overlapping depends on where the keyboard docks. That probably holds for a field near the top of the screen, but it is worth checking.